The Vegas Hits wheel sprites (the bonus and money wheels, the backdrop, the caps and the needles) get their positions by casting values from the shared CL.Vegas enum into the coordinate lookup. The positions should come from coordinate identifiers owned by this slot, so the placement no longer depends on the shared enum's numbering.

Right now each wheel-related sprite calls assetMap_Vegas.cl_VegasHits.GetMidPoint with an int cast from CL.Vegas, for example GAME_BONUS_WHEEL, GAME_MONEY_WHEEL, GAME_WHEELS_BACKDROP, and the cap and indicator entries. That ties the layout of this slot to a general enum whose ordinals may not match how the cl_VegasHits coordinate list is laid out. The casts also hide which coordinate set each index belongs to. I want slot-local named coordinates in VegasHitsSlotEnums, such as COORDS_BonusWheel and COORDS_MoneyWheel, with the indicator entries named by wheel, and I want those passed straight to GetMidPoint.

Every GetMidPoint call site that still casts a CL.Vegas wheel value has to move over together, in this file and in the wheel background and topper setup. Otherwise the two sets of indices could end up mixed. The new constants need to be defined with values that match the coordinate list, and GetMidPoint probably has to accept them, either as an int or through an overload. I still need to check that. A good test confirms that each sprite's midpoint equals the coordinate it had before, wheel by wheel, so none of them shift.